The parameters pane's focus handler still switches on the old location types CellParameter and Function. Other code now builds locations with the renamed parameter-design types. Focus requests for standard or functional parameters should again select the right tab and pass focus on.

Right now SetFocus checks loc.Type against LocationType.CellParameter and LocationType.Function. It selects tabPageStandardParam or tabPageFunctionalParam and calls SetFocus on parameterPane1 or functionParameters1. The LocationType members are being renamed across the project, and callers now set StdParameterDesign for standard parameters. The search/replace code builds StdParameterDesign locations, and the navigate-to-parameter handler does too. The report designer routes both StdParameterDesign and FncParameterDesign to parameters1.SetFocus. So the old comparisons here would no longer line up with what callers send.

I map CellParameter to StdParameterDesign and Function to FncParameterDesign. That mapping follows the tab each branch already selects, not the names alone. Any other type still leaves the selected tab unchanged, as the comment says. A test should check that a StdParameterDesign location selects tabPageStandardParam and that FncParameterDesign selects tabPageFunctionalParam. It should also check that an unrelated type leaves the tab as it is. Any other code still comparing against the old names probably needs a look too.